When a vault deposit or withdrawal succeeds but the Telegram notification that follows it fails (for example, no network or the bot is unreachable), the user sees the error path instead of the success message. The form is not cleared, and for withdrawals the balance is not refreshed, even though the transaction is already recorded. This invites the user to repeat the entry and creates duplicates. The notification should be best-effort: a failed send must not change what the user sees after a recorded deposit or withdrawal.

In the deposit handler, once _mediator.Send of ProcessManualVaultTransactionCommand returns true, the code awaits _telegramBotService.SendMessageAsync before it shows the success MessageBox. The existing comment already says that an exception here lands in the enclosing catch even though the deposit is recorded. The withdrawal handler has the same shape. It picks SendAlertAsync when the amount is at least 500,000 IQD or 500 USD and SendMessageAsync otherwise, and only after that does it show success, reset WithdrawalAmount and WithdrawalDescription, and call LoadCurrentBalanceAsync. So a notification failure skips every post-success step, and the catch probably reports it as a failed operation.

I want the notification to stay awaited, so the order and behaviour of a normal send do not change. I only want its failure contained. I can wrap just the send calls in a local try with an empty catch. In the withdrawal case, the wrapper goes around the whole alert-or-message branch so both paths are covered and the threshold logic stays as it is. Moving the send after the success UI or making it fire-and-forget would also work, but that changes ordering and risks unobserved task exceptions. The local catch is the smallest change. I will also rewrite the deposit comment so it says the failure is ignored. Swallowing the exception silently loses diagnostics. Logging would be better if the view model has a logger, and that still needs a look.

Tests should make the bot service throw from SendMessageAsync and from SendAlertAsync, and check that the success path still runs: fields reset, and the balance reloads after a withdrawal. They should also check the boundary amounts exactly, 500,000 IQD and 500 USD, which still route to the alert.